The check for undoing a stock-in bill compares the bill's status with the text "已入库". Bills now store their status as codes, "U4" for a finished receipt and "UU" for a draft. So every real stock-in bill is wrongly refused as "not 已入库". This check should accept "U4" bills again.

Right now the handler gets the bill's status through ItdMWSWDEhLiaModQqcT(_oPiaoIn) and passes it, together with the literal "已入库", to bNgpSTWDMIAlZW824EIF. That helper returns true when the two differ. The handler then shows "不是“已入库”状态，无操作：" followed by the stored status, and returns. Related code elsewhere now queries and checks 票状态 against 'U4' for finished bills and 'UU' for drafts, so a stored value is probably never "已入库" anymore. That means this guard rejects everything. The fix is to compare against "U4". I'll also update the comments that name the old text.

The message shown to the user can stay in Chinese, since it describes the state to people and isn't compared with anything. The later check is unchanged. Flow values 11 and 12 are still refused with "没有审核，无操作". A test should check three things. A "U4" bill gets past the status guard. A "UU" bill is refused with the status message. A "U4" bill with flow 11 or 12 still gets the "not audited" message.